Arrow keys are handled throughout as bare numbers (37, 38, 39, 40, with 65 and 13 appearing in tests). Readers must remember which number is which key, and the comments repeat those numbers. Key handling in the game, the input buffer and the tests should name the keys, so the code reads plainly and a mismatched key is easy to spot.

At the moment `InputBuffer.Push` only keeps 37, 38, 39 and 40, and `ProcessBuffer` turns popped values into `MoveLeft`, `MoveUp`, `MoveRight` and `MoveDown`. The game's update loop checks `KeyJustReleased` for the same numbers and pushes them. The tests send `WM_KEYDOWN`/`WM_KEYUP` messages carrying those codes, and `GameTests` has a private `LEFT = 37` constant. The WinForms `Keys` enum already names these codes, so I cast its members to int. The values stay the same and only the spelling changes. I am not adding a local constant set, because that would copy the enum. In the buffer file I add a `using System.Windows.Forms`. The casts have to appear in the switch case labels, and that still compiles because casting an enum member gives a constant.

In the input tests, the press/release sequence and the observer sequence become `Keys.Left`, `Keys.A`, `Keys.Up`, `Keys.Enter`, `Keys.Right` and `Keys.Down`. `Keys.A` and `Keys.Enter` still need to be dropped by the buffer. `GameTests` drops `LEFT` and builds the message with `(IntPtr)Keys.Left`. The comment about processing order becomes Up, Down, Right, Left. Behaviour does not change, so the existing assertions should pass unchanged.